PlatformTests and BuyTests each wire up a fake store cell with its own copy of the same setup, and the copies have already drifted apart. The platform tests should build their cells exactly the way the store's cell template is built, so that both suites exercise the same object.

PlatformTests.StoreCell currently creates a root-level "Cell" object with a private generic Add helper. It hangs UISprite and UILabel children off it and uses the gameObject of UISprite components for m_maxHeart and m_firstCharge. BuyTests builds the same fields inline when it makes the store's m_prefab, using its Child helpers. There, MaxHeart and FirstCharge are bare GameObjects and the cell sits under the store root. The two copies differ in small ways, and a new UIStoreCell field would have to be added twice.

I will move the BuyTests wiring into an internal static builder on BuyTests that takes a parent GameObject. The store setup will call it for m_prefab, and PlatformTests will call it with a throwaway "Store" parent before calling setup. Add then has no callers and goes away. I share the BuyTests version and not the PlatformTests one because it mirrors the real template. I still need to check that setup does not rely on MaxHeart or FirstCharge carrying a UISprite. The existing platform and buy tests should keep passing unchanged.